Plates on the conveyor lanes move in only four coarse steps across a lane cell. Those steps stop short of the cell's edges, so a plate jumps from one chip to the next instead of travelling smoothly. This also does not match how the lane code puts plates on, takes them off and spaces them, which assumes much finer steps within a cell. Plates should move smoothly from the entry edge of each lane cell, through its centre, to the exit edge. Corners should turn at the centre. The reported longest-lane length in the shop information should stay true in real units.

Today LANE_POSITION gives each of the twelve lane types four pixel offsets from the chip's draw point. Type 0, for example, runs 19,9 / 26,13 / 34,17 / 41,21. None of these points is on the cell's edge, and the corners turn between the second and third point. The code that walks plates along a lane probably indexes this table directly. Going by what it expects, it puts a plate on six positions before the middle, takes it off at the middle, and keeps plates five positions apart. With only four positions per cell, none of that fits. The index arithmetic either runs off the table or is squeezed onto positions so far apart that plates leap. That is likely part of why a fresh shop barely works.

I'll make the table the thing the readers already assume: twenty positions per cell. Each type runs from the entry side's edge through the cell's centre to the exit side's edge. I'm choosing this over changing the readers' offsets to suit four positions, because 6 and 5 cannot be expressed at that resolution at all. Finer steps also give smoother motion on screen.

For the geometry, the left-top edge point is 16,8 and the far one is 44,22, with the centre near 29–31,15. The steps alternate +1 and +2 in x and advance y by 0 or 1, which follows the isometric slope of the old points. In fact, 19,9, 26,13, 34,17 and 41,21 all still appear in the new lists. Straight types 0–3 use one diagonal end to end. The reversed types are the same lists backwards, so a plate going either way meets the same pixels. The eight corner types, 4–11, take the first ten positions of the entry side's straight path up to the centre, then the last ten of the exit side's path away from it.

There is an edge case at the corners. On corner types 5, 6, 8 and 11, index 9 and index 10 are both the centre pixel, for example 29,15 twice, or 31,15 twice. So a plate stands still for one step there while a straight lane moves from 29 to 31. I accept this: it keeps each half exactly ten steps, so the middle falls where the readers expect it on every type. Another check: the last position of one chip and the first of the next should meet across the shared edge. The edge pixels 16,8 / 44,22 / 44,8 / 16,22 are the same four points reused by every type, which should make neighbouring chips line up.

Elsewhere, GetMostLaneLength counts plate positions and multiplies by 25 cm. With twenty positions per cell, that becomes 5 cm per position, or one metre per cell. Without that fix, the reported length would jump fivefold. Tests that built a lane loop by hand can probably drop that setup if the start map's own shop now works. In that case, a host-level test can check that a new game earns money and counts customers.

Tests should pin down a few things. Every type has exactly twenty positions. Each type's first and last points lie on the shared edge pixels. Each reversed type is its partner reversed, and corner types 5, 6, 8 and 11 repeat the centre at indices 9 and 10. The longest-lane figure is 100 cm per cell. Finally, from the title menu, the start map's shop should show rising money and a non-zero customer count.